Several local names in the hook code are misleading or inconsistent. In the config loader, the agent slug is read into a variable called `tenSlug`, the enrolled-org value is called `sealed_org`, and its control-plane URL is reached as `Item2`. The CLI entry point has similar names, such as `gemUninstallEditor` for every editor. I want clear, conventional C# names and a named URL field, so the code reads correctly and is safer to change. Behaviour must stay exactly the same.

Right now `AlrolioHookConfig` walks the config sections and fills `apiUrl`, `apiKey`, `agentSlug` and `failDefault` from the first section that has each one, stopping once both URL and key are found. The slug goes through an out variable named `tenSlug`, which suggests tenancy and has nothing to do with agent slugs. Later, on Windows, when no env key is set and a URL was found, the code pattern-matches `DeviceIdentity.ReadEnrolled()` into `sealed_org`. That is snake_case, which goes against the rest of the file. It then passes `sealed_org.Item2` to `AlrolioConfig.SameControlplane`, and a positional `Item2` hides the fact that this element is the enrolled control-plane URL. I'll rename the locals to `slugValue` and `sealedOrg` and read `.ApiUrl`. The tuple route is better than defining a new record type, because it keeps the change small. For that, `ReadEnrolled`'s return type needs a tuple element named `ApiUrl`. I still need to check how it is declared, and whether other callers use `Item2` or a name of their own.

The same cleanup is going on elsewhere, for example `gemUninstallEditor` becomes `uninstallEditor` and the JSON string helper `Prog` becomes `Str` in `Program`. Every call site and comment that mentions those names has to move with them. None of this should change behaviour. The guard conditions, the section order and the early stop all stay as they are. A test should pin down that config resolution is unchanged, including the case where the Windows enrolled-org check drops a URL pointing at a different control plane. Beyond that, a clean build and the existing tests passing are the real check.